The troubleshooting screen's model tools have no automated coverage. Panning, rotating, zooming, turning drag-rotation on and off, resetting the model, and switching between the 3D and AR views could all break without any test failing. The same is true for opening a warning from the warnings list and for the Remove and Install demo, which should highlight its parts one at a time. I want one end-to-end check that drives all of these the way a user would and confirms each gives the expected visible result, with no exception logged along the way.

The existing TroubleshootingTests open a scene through the test host and mostly check navigation, such as getting back to the Login scene. Nothing exercises what a user actually does with the model once it is on screen. That covers EditModel's pan, rotate and zoom, ErrorsManager's rotation toggle and reset, ArNormalSwitch, the warnings list in UIManager, and the RandIModule/RandIElement demo in the RemoveAndInstall scene. Some of these probably need small fixes elsewhere so they behave consistently and can be reached through the host's call, click and drag commands. Each of those still needs a look as I go.

I want a single scenario test rather than many small ones. The steps share state: the same model transform is panned, rotated, dragged and then reset, and the warnings list leads into the demo scene. Walking one session also catches interference between tools, for example a toggle that leaves drag disabled or a view switch that leaves both models active. I take ModelsManager.NormalModelTroubleshooting as the model under test and read the camera's fieldOfView to check zoom.

The assertions need care. Rotating up is checked as 357 on the local x euler, not -3, because Unity reports wrapped angles. I compare it with three digits of precision to absorb float noise. Panning left is checked as an exact local offset of -0.03 on x. For zoom, two steps in and one step out should settle at 55. For drag, I capture the holder's world euler angles before dragging and require them to stay unchanged while rotation is toggled off, then to change once it is toggled back on. After the reset, world euler angles should be exactly zero. For the AR and 3D switch, one model must be active in the hierarchy and the other inactive, checked in both directions.

In the warnings list, clicking the second cloned row should set the warning title to "Hot Fluids". In the demo, the highlight checks use object identity. After one changeColor call, the Starter renderer must use the module's highlightingMaterial and the AR Alternator must not. After a second call, the Alternator must use it. Finally, Debug.LastException must be null, so no step may throw even if its visible effect looks right.